The table-sorted check appears to fail students who sort a table correctly. After confirming the order, it compares the table's rows with the starting workbook in the starting order. Any real sort moves rows, so it reports "Thứ tự đúng nhưng dữ liệu các dòng đã bị thay đổi" even when no data was edited. It should only fail when row contents actually change, whatever their order.

In TableSortedCheck, once the sort order passes and a start table with the same top-left ref exists, the check calls TableRows.SameRows with anyOrder: false. That asks for an in-order match against the unsorted start rows, which a correctly sorted table can only pass if sorting changed nothing. The intent, per the surrounding comment, is to make sure whole rows were moved and not rewritten. That is a multiset comparison, which is what TableRowRemovedCheck already requests with anyOrder: true. A negated "any order" flag is easy to misread, and that misreading is probably how the sorted check ended up with false. So I am renaming SameRows' parameter to ordered, so the call reads as what it does, and passing ordered: false in both places. The removed-row check keeps its behaviour, with the flag simply inverted. The rename inside TableRows and any other callers still needs a look. The Validation using here looks unused, and I am dropping it along with other stray usings.

Tests should pin down three things. A correctly sorted table with untouched rows passes. A sorted table with one edited cell fails with the changed-data message. Duplicate rows count correctly, so dropping one copy and duplicating another still fails. When the start table is missing, the check should still skip the comparison.